The menu smoke test opens and closes a long list of screens, but it never reaches the screens for a support drone, a drone weapon, fusing items, or clan contributions. That is because a fresh test player owns no drone and belongs to no clan. These screens can break unnoticed. The test should also cover them, for a player who actually owns a drone with a weapon and is in a clan.

The test method checks each screen with OpensAndGoesBack<T>(menu, init), which opens a screen, optionally initialises it, and returns to the menu. Every call so far passes null, so these are screens that need no arguments and no prior state. The drone and clan screens differ. They probably assume the player owns a support drone, a weapon for it, and a clan, and they take explicit arguments. So the player has to be put into that state first. I do this through the normal game paths rather than by writing fields directly. I buy drone gun parts with BuyCountable five times, then use CraftItem on the drone and on the gun. Whether those five purchases of five each are enough to craft the gun is something I still need to check against the store data.

Then I look up the SupportDroneWeaponRef "drone_gun" and pass it, with index 0, to SupportDroneWeaponScreen.Init. I pass the same pair plus an empty FuseItemData list to FuseItemsScreen. Clan creation is asynchronous, so I call Env.clan.CreateClan with a callback and use Frames.RunUntil to wait until it reports a status before opening ClanContributionScreen. I don't assert that the status is success. Adding List<> means I also need the System.Collections.Generic using.